FennorixUrlBuilder captures a session manager once, the first time the class is used, and reuses it for every later call. Requests after that, or a first use with no session manager, get a stale or null one. Each call should use the current request's session manager.

Today the static constructor of FennorixUrlBuilder calls SessionManagerHelper.GetCurrentSessionManagerOrNull once and stores the result in a readonly static field. Whatever request triggers type initialization decides the session manager for the whole app domain. If that first use happens with no current session manager, the field stays null, and GetSystemParameterAsync throws on every later call. Otherwise, later requests probably run against the first request's connector rather than their own. The fix is to turn _sessionManager into a computed static property that calls the helper on each access. That keeps every call site untouched, and I drop the static constructor since it then has no work left. I also update the summary and the comment in GetSystemParameterAsync so they describe the per-request lookup.

TaskAngularUrlBuilder has the same pattern with s_sessionManager, so I change it the same way. Its static constructor stays, because s_bpmWebClientUrl is still a genuine once-per-app-domain setting, and its comment needs to say so. GetSystemParameterAsync will still throw when the current request has no session manager, but only for that request. A test should run two different session contexts in turn and check that each call uses its own. It should also check that a first call with no session manager doesn't break later calls.